The database restore form under Utilitaires no longer lines up with the shared libraries it uses. Its OK and Cancel buttons ask for template kinds under names the button library has dropped. The password prompt asks for the restore right under an old name from the rights list. The backup file upload calls the file exchanger in a form it no longer accepts. I want the form to build against the current libraries and behave exactly as before: the same buttons, the same admin right checked before a restore, and the same single file uploaded under the same "restore-" name.

Right now the form sets its OK and Cancel buttons to OkDefault and CancelDefault. Another form in this namespace is moving from Annuler and Valider to Cancel and OK, so the button template names are probably being unified across the project. I will switch this form to VButtonTemplateType.OK and VButtonTemplateType.Cancel. The DialogResult values, anchors and icon size stay as they are, so the form's flow does not change.

The password check builds a MsgLogin with CSTRights.RestaureMASTER. The rights now seem to follow an Admin_ prefix, as the new broadcast form's Admin_SayMsg suggests. So the restore right becomes CSTRights.Admin_RestoreBDD. I need to confirm in the rights definition that this value covers the same permission as before. If it is wider or narrower, a user will see different prompts. The user name still goes in lowercased. The chosen path still travels through the form's Tag and then ContextData, so the file restored is the one picked when OK was clicked.

For the upload, RepFileExchange's Upload now seems to take an array of ExchangeFileName, probably to send several files in one exchange. I will wrap the single entry in a one-element array rather than add a single-file overload to the exchanger, since other callers would then have two paths to keep in step. The remote name is still "restore-" plus Path.GetFileName(path), and the same string is sent in the restore command and used for cleanup. A path with no directory part still gives "restore-" plus the bare name. I should search for other Upload callers that still pass a single entry. A test should check three things: the exchanger receives exactly one entry with the local path and the "restore-" name, the restore command names the same file, and the password form is opened with the restore right.